GetResources keeps a couple of throwaway local variables: one holds the downloaded byte count and one holds the progress ratio, and each is used only once. Drop them so the download and progress code reads more directly, with no change in behaviour.

After a successful download, the completion handler copies `w.bytes` into `info`, saves `info.Length` into a local `length`, and then passes both to `CreateModelFile`. `ShowProgress` likewise builds `res1` from now divided by all, both cast to double, and prints it after the "当前进度为: " label. Neither local is used anywhere else, so I can inline `info.Length` at the call and put the division straight into the print argument. The only thing to watch is the arithmetic. Casting `now` to double is enough to make the whole division floating-point, so the extra cast on `all` can go. Because the cast binds tighter than `/`, and `/` binds tighter than string `+`, the expression computes the ratio first and only then joins it to the label.

The output stays the same in every case. When `all` is zero, double division gives NaN or Infinity, just as it does now, so no integer divide-by-zero exception appears. Nothing beyond this file needs changing. There is little to test here. A quick check that the printed progress still shows fractional values, not 0 or 1, would catch a mistake in where the cast sits.